When a valve's transient table drives its Cv to 0 for part of a run, the solver does not treat the valve as closed. The same air line with no valve passes flow, while with the valve shut it should pass nothing, as it does when the valve's Special Condition closes it. A loss table that shuts a valve for a while and then opens it again should stop the flow for those steps and restore it afterwards, leaving pipe 1 dead-ended at the upstream pressure while it is shut. A test should cover this.

TransientUpdate in CJctValve sets mvarSolverLossValue at each step. The value comes from the first transient table at the simulation time, or from the last event's table. If the table is relative, the value is a percent of mvarSteadyLossValueSolver. Nothing else happens. A Cv of 0 stays a number that the loss calculation has to use. With K = 891 d^4 / Cv^2 that is a division by zero, or a loss that is no longer physical. The junction's SpecialConditionSolver, which is how a closed valve actually stops flow through IsJctClosed, never changes during a transient. So a table that shuts the valve does not close the junction.

The fix is to set SpecialConditionSolver from the updated loss value in the same step. It goes to 1 (closed) when the value means "shut" and back to 0 otherwise. This reuses the existing closed path and its dead-end handling. I prefer that to clamping Cv to a tiny positive value, which would only approximate zero flow and could be stiff for the solver. I also prefer it to special-casing zero inside the loss formulas. What counts as shut depends on the loss type. For Cv and Kv (LossType 0 and 7), any value of 0 or less closes the valve. For K (LossType 1), only a negative value closes it, because K = 0 is a legitimate lossless valve. I'll document this on TransientUpdate.

Setting the flag back to 0 whenever the value is open has a cost: a valve whose steady Special Condition is Closed would be reopened by its table. I need to check how SpecialConditionSolver is initialised from the user's steady setting before each run. I also need to check whether any other code writes it during a transient. Other loss types fall through untouched. The relative option matters too: 0 % of a steady Cv of 20 gives exactly 0, which meets the <= 0 test.

The test builds J1 at 30 psia of air at 68 °F, then pipe 1, the valve, pipe 2, and J3 at 14.7 psia. Both pipes are 100 ft by 1.5 in. The valve has a constant Cv of 20 with a relative table of 100, 0, 0, 100 % at 0, 1, 2 and 3 s, run in 0.5 s steps to 3.5 s with Length March with Mach Number Limits. The hand results are 0.260841 lbm/s at Cv 20 and 0.194261 lbm/s at Cv 10 (at 0.5 and 2.5 s). At 1, 1.5 and 2 s the valve is closed and the flow is zero.

The test should pin down the full flow sequence to 0.0001. It should check that pipe 1's flow at 1.5 s is exactly 0, not merely small. It should also check that pipe 1's outlet stagnation pressure is 30 psia, within ±0.001 psia, to show the pipe really is dead-ended at J1. The recovery to 0.194261 and then 0.260841 lbm/s shows the valve reopens when the table rises again.